Pasting non-numeric text into the custom DCS data box makes the validation crash with an unhandled exception, because the key filter only stops typed input. Any value that is not a number from 1 to 777 should be rejected with the usual "not a valid : CustomDCS Data" message and the focus kept.

The tbCustomDCSData_Validating handler replaces an empty box with "0" and then calls Convert.ToInt32 on the text before checking the 1 to 777 range. Its summary assumes the KeyPress filter lets only digits and control characters through. That holds for typing but not for pasting, so letters or symbols can reach Convert.ToInt32. It then throws a FormatException, and a digit string too long for an int throws an OverflowException. Either one escapes the Validating event.

I could wrap the call in a try/catch, but int.TryParse is simpler. Its failure can join the range test in the same condition, so bad input follows the existing path: e.Cancel = true and the same message box. I also update the summary comment so it no longer claims only digits arrive. A test should check that pasted letters, an overlong number, 0 and 778 all cancel, and that 1 and 777 pass.